Several tests build enemies by hand, creating a bare GameObject and attaching an enemy component such as BushWolfEnemy. The enemies they get are only partly set up, not like the ones the game spawns. The tests should use properly spawned enemies so they check realistic behaviour.

Right now the cage-trap test makes a GameObject called "Wolf", adds BushWolfEnemy to it, and passes that to AlneLin.GJCageTrap.TrySpecies. It expects false and a kind of -1, then destroys the GameObject. An enemy made that way probably misses whatever initialisation a real spawn does. The test helpers already have Play.Enemy(type, position), which returns an EnemyAI and is used elsewhere for MouthDogAI. The related tests for the nutcracker, crawler and shovel are switching to it as well. So I use Play.Enemy(typeof(BushWolfEnemy), …) and place the wolf at (0, 0, -40). That should keep it away from the player and the tool the test picks up next.

Because the variable is now an EnemyAI and not a GameObject, cleanup has to destroy wolf.gameObject. The assertions stay as they are: TrySpecies should still reject a bush wolf and report -1. The test should pin exactly that for a fully spawned enemy, not for a bare component.